The ledger/balance report builder produces wrong output in several places. Foreign-currency subtotal rows (day, period and year) never appear. Totals fire on every row because period and day changes are detected wrongly. Subtracted field names lose a character or come out empty when there is no space before the operator. The balance filter is applied to the wrong row. The grand-total section fails when no default-direction field is set. Per-currency totals read the wrong fields. Lookups by auxiliary item fail for text values. Heji display fields pile up on repeated runs. All of these should produce correct reports.

Most of these faults come from one method building a row and then not using it, or using the wrong thing. In the foreign-currency branches of the day, period and year total builders, a `newRow` gets its debit, credit and balance from the running dictionaries and then goes nowhere, because it is never added to `resultSet`. The per-currency rows drop out of the report without any error. I'll add each one right after its balance is set. In the branches that zero the running debit and credit, the row already holds the figures it just copied, so zeroing afterwards does not change it. `CalcSourceBalance` has the same gap. Each `newRow` gets a direction and a positive balance and is then passed to `ProcessBalance`, but it is never in `tmpTable`, so whatever the filter does to it has no effect on that table. I'll add it before the filter runs and update the doc comment to say so.

Period and day breaks compare `iPeriod`, `iDay` and `dr[...]` with `!=`. These are `object`s holding boxed values, so this is a reference comparison. Two equal periods read from different rows still count as different, and a total is inserted after every detail line. I'll use `object.Equals` everywhere the break test appears, in both the year-only and the day/period paths. I'll rewrite the compound day condition the same way so that a new period still closes the day.

The expression parser pulls the field in front of a `-` or `+` with `Substring(0, IndexOf(op) - 1)`. That only works when at least one space sits before the operator. With "a-b" it takes one character too few, so it drops the last letter of the field name, or returns an empty string for a one-letter field. The trailing `Trim()` already removes any spaces, so I'll take everything up to the operator and let `Trim()` clean it.

In the total-row loop, `ProcessBalance(dr)` applies the balance filter to the source record. The direction and balance were just computed into `resultSetNewRow` by `CalcBalance` and `FormatDirectionAndBanlance1`, so that row is the one to test. For the grand total, `resultSetNewRow[defaultDirectionField]` throws when `defaultDirectionField` is empty. It also reads whatever row is current, which may be one the filter just rejected rather than the last kept detail. I'll read the direction from the last row in `resultSet` and skip the read and the write when no field is configured. An empty `resultSet` at that point would still fail on the index, so I'll check whether that case can reach this code. In the per-currency section, `foreignTotal` is keyed by `NEED_CALC_FIELD`, but the lookups go through `needCalcFields`, which is a different list. I'll index by the same constants that are used to write the row.

The auxiliary lookup builds `resultSet.Select("{0}={1}")` with a bare value. A text code is then read as a column name or a bad expression. I'll quote the value and double any apostrophes inside it. `SetHejiDisplayFields` is called with an array made from `hejiDisplayFields` itself, and it probably appends to that same list and to `hejiDisplayValues`. So I'll snapshot the array, clear both lists, and then call it. That stops entries from doubling.

Tests should check the following. Foreign-currency subtotal rows appear at day, period and year breaks, carry the correct figures, and the later running totals are reset. Rows in the same period and day produce no extra totals. "a-b", "a - b" and "ab+c" all parse to full field names. Rows that fail the balance filter are left out of both the grand total and the source table. A report with no default-direction field builds its heji row without an error. The auxiliary lookup works with a value that contains an apostrophe. Running the heji setup twice leaves no duplicate display fields.